In the item manager, adding a spec to an item that has no specs yet does not work. Open the 규격 관리 dialog for such an item, add a row, enter a name such as "3kg" and press Save. The save should go through without any message box. Afterwards TB_ITEM_SPEC should hold exactly that one spec for the item. Items that already have specs seem fine, so every newly registered item is stuck until its first spec can be saved. This needs a regression test so it stays fixed.

The existing spec tests all drive the dialog through ClickSpecButton. That helper finds the grid's "규격관리" column and always builds its cell rectangle and mouse-click arguments for row 0. The cases I can see so far target items that already own specs. One of them cancels and then checks that the company still has 2 spec rows. No test opens the dialog for a second item. So the path where an item starts with zero specs has never run. The "first of something" failures that appear elsewhere in this round probably share one cause: code that derives a sequence or order from existing rows and breaks when the set is empty. That applies to an account's first 적요 and to a row added after an empty search. I still need to check the spec save path for this, most likely where it builds the next spec number or key.

To reach the second item I give ClickSpecButton an optional row parameter that defaults to 0. It is then used both for GetCellDisplayRectangle and for the DataGridViewCellMouseEventArgs. Existing callers stay unchanged. I prefer this to a separate helper or to reordering the fixture so the empty item comes first, because the earlier tests depend on the current data.

The new test sets the focused row handle to 1 and pumps messages. It clicks the button on row 1 so the dialog opens for that row's item. Then it presses ADD, sets SPEC_NM to "3kg" on the focused row and presses Save, all inside TestApp.Answering. It asserts that no message appeared. It also asserts that querying TB_ITEM_SPEC for company '1000' and item '00002' returns exactly { "3kg" }. Together these catch a silent failure, an error dialog and a duplicate insert.